Employees have no way to see the requests they have submitted themselves, such as permission, shift-change or penalty requests. There is only the waiting-requests view for approvers. Add an entry to the app's page menu that opens a "my requests" view with its own icon.

The menu is built from a list of Sample entries. Each one has a localized title key, a factory lambda that creates the page, and an optional icon key. There are entries for creating permission, shift-change and penalty requests, and WaitingRequestsPage shows a badge count from UserSettings.RequestCount. Nothing lets an employee browse their own submitted requests. I'll add a Sample titled "PageTitleEmployeeRequests" that creates EmployeeRequestsPage and uses the "MyRequestIcon" key. I'm placing it right after the request-creation entries and before the waiting-requests entry, so the related items stay together.

I'm deliberately not giving it a badge count like the waiting-requests entry has. There is no matching counter, and adding one would mean more state in UserSettings. The same change still needs the EmployeeRequestsPage itself, the localized string for the title key in each resource file, and a MyRequestIcon resource. A quick check should confirm that the menu item shows the translated title and icon and opens the new page.